The vital delta check endpoint (api/v1/vital/dc) does not really check anything. When a nurse enters a new weight or height, it should warn if the value strays too far from the stay's last stored weight or height. Today a wildly wrong entry is not flagged. For example, 150 kg against a stored 70 kg passes, and a too-large height change never raises the maximum warning. The limits should be measured from the previously stored value, and both the minimum and the maximum warnings should fire when they apply, so that typing errors are caught at entry time.

The public method gets the latest stored value for the requested type into `response` and works out the patient's age. It then passes only `response.Date` and the new `value` to `WeightDeltaCheck` or `HeightDeltaCheck`. Inside those, every limit is computed from `value` itself: `GetWeightLimit(old, value, -10)`, `GetHeightLimit(old, value, 1)` and so on. So the new entry is compared with a band built around the new entry. The stored measurement, `response.Value`, is fetched and its date is used, but the number itself never takes part. That is why an entry like 150 against a stored 70 passes.

Height has a second fault. In both age branches the maximum test reads `value < res` where it should read `value > res`. The maximum warning therefore fires in the wrong direction, on values below the upper limit, and never on values above it. The weight branches already use `>` for the maximum, so height only needs to match them.

My fix is to give both private methods the last stored value as an extra `last` parameter and build every limit from `last`, while still comparing the incoming `value` against those limits. I convert the stored value with `response.Value.ToDoubleInvariant()`, because the stored value is a string and a culture-dependent parse could misread a decimal separator. I keep `old` as the date passed to the limit helpers, since they probably scale the allowed change by the time elapsed. I do not move the work into `GetWeightLimit` or `GetHeightLimit` or change their signatures. They already take a base value and a percentage or step, so the bug is only in which base value they receive. The early returns stay as they are: weight older than six months, height older than a year for patients over 21, and height older than six months otherwise.

There are edge cases to look at. If the stored value is missing or not numeric, `ToDoubleInvariant` has to cope, and the earlier part of the method probably returns before this point when there is no latest value, so that path still needs a look. Age thresholds stay as they are: over 18 for weight, over 21 for height. The latest-values lookup feeding this method should return only the requested vital types. Otherwise the weight check could read a height row. That filter in `GetLastValuesAsync` goes in alongside this fix.

A test should store a latest weight of 70 and a latest height of 170 for a stay. It should then call the dc endpoint and expect OK for weight 71, BadRequest for weight 150, and BadRequest for height 171. The height case pins down the corrected maximum comparison, and the weight cases show the band is anchored on the stored value. The test should also check that asking the latest endpoint for one type returns only that type.